Two player-facing flows have no end-to-end tests. The first: a wall fortification training that is finished early with a speed-up item should update the wall's Train tab, both the owned count and the wall space used, once the server's update arrives. The second: a Food Boost used from the resource line should appear in the campaign screen's buffs list as readable text, not as a raw localisation key. Without tests pinning these down, either flow could break unnoticed. I want both covered by scripted UI tests that use the real seed server.

This test class already drives the client against a seeded game server with a set of helpers: Start, OpenBuilding, ShownStart, TypeCount with MaxButton, LastShown, Shown and Click. Slot 19 is the wall. Its Train tab reads "Owned: <fortName.f53> 20, ..." at the start. Nothing yet checks what happens when a fortification is trained and then sped up, or what the buffs list shows after a production boost. I will add two tests at the end of the class and keep them in the style of the existing ones.

For the wall, I train one unit of f53 with the max button set to 1 and press the last Train label on screen. I assert that a "fortify" request reached the server. Then I go back to the main screen, click the training's row at (429,125) to open its Speed Up, and use the 1-minute item (itemName.i1). The list's layout is not fixed, so I don't hard-code the Use button's position. I look for the interactive "Common.Use_button" control about 45 pixels below the item's name, with a 20-pixel tolerance. That picks the Use button that belongs to this item rather than the first one on the list. After that, "speedupFortifying" must be among the server requests.

The awkward part is timing. The speed-up returns quickly, but the new counts probably only reach the client through the later seed update, so checking right away would be flaky. Instead I poll up to 20 times. Each pass reopens the wall, opens Train, waits 20 frames and looks for "f53 21, f60 0". If that text is not there, it backs out, runs a few frames and sleeps 500 ms before trying again. If the count never appears, the assert message carries EngineHost.Errors so a failure explains itself. Once the count shows, I also check that the Wall.Space line starts with "21/", because the room used has to follow the owned count.

For the boost, I open the resources view with a click at (40,80) and find the food production row. I pick the Boost label at or below that row, give or take 10 pixels, so the boost I press is food's and not another resource's. I press Use and require a "boostProduction" request. Then I close the boost list at (577,142), go back, open More and then Campaign, and give it 300 frames to load. The buffs button sits at (30,162).

The point of the second test is the wording, so it checks for the BuffDescription.Title and BuffDescription.Resource1 strings. It also checks that no drawn text starts with "BuffDescription.", which would mean an unresolved key leaked onto the screen.

Both tests write the screen to the output for diagnosis, end with Assert.Empty(EngineHost.Errors), and stop the server in a finally block. I chose UI assertions over reading game state directly because the complaint is about what the player sees. The click coordinates are tied to the current layout, so a layout change would need these tests updated.